The output window's constructor relies on members with meaningless one- and two-letter names: the two list views, the schema designer's registration call, and the caption constant. A reader cannot tell what it wires up. Readable names are wanted so the code can be maintained without guessing.

Right now the constructor assigns imageList1 to outputCtrl.ql and outputCtrl.qm, passes ql to MainForm.SchemaDesigner.b, and sets Text from Consts.dn. Only the comment about the shared image list hints at intent. Across the designer, members named this way (f, e, u, c, p, az, c7) make every call site opaque. The rest of the rename is spread over other files, so I am doing the same thing here. That keeps the names consistent instead of adding comments around cryptic calls.

Reading the roles from use, ql is the tree registered with the schema designer, which I take to be the verification view. So ql becomes _verifyView, qm becomes _outputView, b becomes SetFieldTree, and dn becomes strOutputCaption. Behavior has to stay identical: the same list gets registered and both lists keep sharing imageList1. The declarations in the output control, SchemaDesigner and Consts also need renaming, and every other caller of them still needs checking. A test would only have to confirm that the project still builds and the output window shows the same caption and icons.